The plugin settings hard-code limits that are already defined in the core code. The highlight linger default of 20 seconds and its cap of 60, the priority range 1 to 10, and the chest and source caps of 512 and 256 each appear as bare numbers. The same values also show up in the core planners, in the priority band, and in tests. If any one of these limits changes in the core, the settings UI and its clamps silently drift out of step. I want every setting range and effective clamp to follow the core's own limits, so there is a single source of truth.

Right now the settings class binds HighlightSecondsAfterClose with a default of 20 and an AcceptableValueRange of 0 to 60. StoreDefaultPriority is bound with a range of 1 to 10. EffectiveMaximumChests clamps against 512 and EffectiveMaximumSources against 256. Each of these numbers mirrors a value the core already owns. HighlightLinger has DefaultSeconds and MaximumSeconds, and its clamp falls back to the default on NaN and bounds to the maximum. The cleanup planner's input clamps chests to 512 and sources to 256. The priority band loops levels 1 through 10. None of these places refer to each other, so they only agree by coincidence.

The fix is to point each number at its owner. The linger default and maximum come from HighlightLinger.DefaultSeconds and HighlightLinger.MaximumSeconds. The priority range comes from ChestPriority.Highest and ChestPriority.Lowest. The effective chest and source limits come from CleanupPlanner.MaximumChests and CleanupPlanner.MaximumSources. In the settings file I qualify the planner with its full namespace, PRILERO.Core.Transfers, rather than adding a using. That keeps the change local and avoids clashing with the settings' own MaximumChests and MaximumSources entries, which share those names. StoreDefaultPriority's default of 4 stays a literal, because it is a setting choice and not a core limit.

I deliberately leave the bind ranges for MaximumChests (16 to 512) and MaximumSources (16 to 256) as literals. The lower bound of 16 is a UI policy, not a core limit. The effective properties already clamp against the planner constants, so a mismatch in the upper bound would be caught there anyway. Tying the upper bound to the planner later would be reasonable, but I keep this pass to the places where the number is clearly a core limit. The 64 default for MaximumSources is the planner's default sources value, yet the bind here keeps 64 for now.

Other places need the same treatment so the constants are actually used everywhere. The cleanup input's parameter defaults become CleanupPlanner.MaximumChests and CleanupPlanner.DefaultSources. Its Math.Min clamps use the planner maxima. The priority band loop runs from ChestPriority.Highest to ChestPriority.Lowest. The warmup plan call passes the named constants instead of 512 and 64. The stash explain context takes StashPlanner.MaximumChests instead of 512. ChestRuleEdit's lower priority clamp becomes the negative of MaximumPriority. While touching HighlightLinger I rename the awkward local seconds_ to clamped. A couple of redundant casts in the status messages can go as well, though I still need to check that the range and count overloads of With resolve as before.

For edge cases, the priority loop assumes Highest is numerically less than or equal to Lowest. I should confirm ChestPriority orders them that way, because otherwise the bind range would be inverted too. The effective properties still floor at 1 with Math.Max, so a zero or negative config value cannot reach the planner, whose constructor throws below one. The ChestRuleEdit change is only equivalent if MaximumPriority is 999, and the comment there says 999.

Tests should pin the equivalences. The HighlightSecondsAfterClose definition should expose a default and a maximum equal to HighlightLinger's. StoreDefaultPriority's acceptable range should equal ChestPriority's bounds. EffectiveMaximumChests and EffectiveMaximumSources should clamp oversized values to the planner maxima, for example 1000 chests becoming 512 and 300 sources becoming 256. The priority band should render one button per level between the bounds. A stored priority of -2000 should still clamp to the negative maximum.